The hero sleep/wake and instant-heal tests in ArmyJobs call HeroHelper directly against a bare throne record. They never touch the HUD buttons or the HeroThrone building a player actually taps, so the UI handlers and the commands they queue go untested. I want these jobs to run the way a player does them. That means a home scene with a real throne building standing in the world and selected, and the HUD's hero buttons clicked. The commands those clicks queue should then be synced to the server. Without this, regressions in the UI path of these jobs pass unnoticed.

Today HomeScene sets up the main camera with its DRCamera and an AudioListener, then wires UIStatic, GUIController, UIMain and an enabled InputManager through Part. That is enough to show the HUD. It is not enough to put a building into the world or to select one. Nothing creates the World's collision map. The VFXResource asset's effect prefabs are empty. UIStatic's timer, health bar, shadow template and logger prefabs are missing. No frame has run, so no Start method has fired.

The tests need a HeroThrone that looks like one World.Load produced. I will add a helper that builds a building from an asset id and grid position. It creates a WorldEntityDto with a fresh id and adds it to the world's Dto. It resolves the class through AssetIdToClassName and falls back to BuildingEntity. It builds the GameObject inactive, so Awake runs only after the sizes, Representation, UIAttachment and animation clips are set. It then activates the object, initializes it from the dto and sets it up against the player's map state. Finally it registers the building in the collision map and in World.Buildings and keeps the dto. A companion helper selects the building the way a tap does: OnSelected, then an InputGame_MoveEntity init. That makes the HUD offer the building's commands. For prefabs I use a Part kept inactive, since Instantiate copies it as it stands.

Part's wiring needs to go further before it can serve all of this. It leaves arrays empty, though code probably indexes into them by slot, so an array will get six elements, each wired on its own. It fills in ScriptableObjects only. Other assets such as AnimationClip stay null, so any non-component Object type gets a blank instance from its parameterless constructor, named after the field. It never fills Transform fields. A TextMesh field needs a TextMesh and renderer just like UITextMeshShadow does. I will keep the rule that top-level windows stay hidden.

Prefab<Transform> is the awkward case. AddComponent<Transform> fails because every GameObject already has a Transform. So both Part and the child builder will take an existing component before adding one, and a GameObject or Transform field resolves to the child's own transform. I will pull the per-object logic out into a separate function so that array elements and single fields share it. Fields whose type is not a UnityEngine.Object, or is abstract, are skipped up front. I will also stop setting the text skin explicitly, though that is worth a check against UITextMeshShadow if any text misrenders.

HomeScene also has to provide what the building and HUD code reach for. The World gets a CollisionMap component. Every GameObject field of GameData's vfxResource gets a prefab. UIStatic gets its prefabs, plus a UILogger whose log message carries a TextMesh and an exSpriteBorder background. The scene then runs one frame through StandIn.RunFrame.

In ArmyJobs, J24 should click btnHeroSleep and check three things: the hero's state is Sleep, the king cannot deploy, and the throne's Dto stays Idle. It should then sync, and Sync asserts beforehand that commands are pending, which proves the click queued them. After that it clicks btnHeroWakeUp, checks the king can deploy, and syncs again. J25 should drive the heal through the same throne and assert the Repairing_HeroRegen state on throne.Dto.